The developer console code has misleading local names. `numWord` actually holds the position of the first space. The suggestion-clearing loop names each child `i`. `StringSplitOptions` is written with a needless `System.` prefix. This makes the command-parsing code harder to read than it should be. Please tidy these names so they say what they hold. Console behaviour must stay exactly the same.

In the command handler, `numWord` stores the result of `IndexOf(" ")` on the input text. It is the index of the first space, or -1 when there is none. It is not a word count, yet the name suggests one. That index splits the input into `command` and `arg`. I'll rename it `spaceIndex` everywhere it is used: the -1 checks and both `Substring` calls. The substring arithmetic stays as it is, so a trailing space still gives an empty argument and input with no space still gives the whole text as the command. In `ClearSuggestions`, the loop variable `i` reads like an integer index, but it is a `Transform` child of `suggestionsContainer`. Calling it `suggestion` fits what is being destroyed. In `Log`, the `System.StringSplitOptions` qualifier is redundant. It is probably already covered, because the file uses `Action<string>` unqualified, though I should confirm `using System;` is present.

This is part of a wider naming cleanup across the project, not a redesign. Splitting on a char or restructuring parsing would risk behaviour changes. Nothing public changes. A quick manual check should cover a command with an argument, a command with none, and the suggestion list clearing.